Opening a file input stream by a UTF-8 temporary file name is unreliable. The name is converted to a wide string before opening, and that conversion can yield a wrong or badly terminated name, especially with non-ASCII characters. The stream should open exactly the named file for reading. It should return -1 only when that file truly cannot be opened.

Today `cof` measures `tempName` with `strlen`, allocates a wide buffer of `length * 2 + 2` bytes with `ecc`, and decodes into it with `Encoding.UTF8.GetChars`. It then calls `ckv(file, wide, 1)` on the DFile at offset 1864 and frees the buffer. `GetChars` writes no terminator. When the name has multibyte sequences, it writes fewer chars than `length`. Whatever sits past the decoded text therefore depends on what `ecc` returns, and the name `ckv` sees is probably not the one asked for. Success also depends only on `ckv`'s return code.

I want to drop the round trip through a wide string and hand the UTF-8 bytes to the file as they are. My plan is to reset the DFile with `cko`, store the name into the DString at offset 88 with `csm`, and then do what `ckv` does for read access: `SetAccess(file, 1)` followed by `OpenFile`. Success should come from `IsOpen`. I still need to confirm that `cko` is the right initialiser here and that offset 88 really holds the DFile's name. The file info at 52, the read position at 1976 and the marker at 48 stay as they are. A test should open names with ASCII and with multibyte UTF-8 characters and read the expected bytes back. It should also check that a missing file returns -1 without the marker being set.